The camera page refers to the interface language through a `SollaDex.Common.Language` path. Other pages use `Common.Language.中文`, a bare `Language.Chinese`, or `SollaDex.Language.中文`. These spellings need to become one consistent reference to the single `SollaDex.Language` type, with members `Chinese` and `English`, so the project builds against one language setting. The dialogs, prompts and per-language file names on this page should still follow the configured language exactly as they do now. Only the way the language is referenced should change.

On this page, every language decision compares `Config.Language` with a value reached through `SollaDex.Common.Language`. That covers several messages. One is the backup-device warning, which differs depending on `ShareClient.Available`. Others are the activation prompt after the config file is written, the firmware-detection notice, the upgrade-finished prompt, and the "no need to fix" and "repair completed" messages. The same comparison also picks the `.opt` file names: `Front.opt`, `Back.opt`, `Left.opt`, `Right.opt` and `Down.opt` for English, against `q.opt`, `h.opt`, `z.opt`, `y.opt` and `x.opt` otherwise. It appears in two places, once as an `if` block that reassigns the names and once as a set of ternaries beside the unzip directory.

The problem is that the language enum is named differently depending on which page you read. I'm settling on `SollaDex.Language` with `Chinese` and `English` as the one form. I write it fully qualified, not as a bare `Language`. The sibling pages suggest that shortcut, but `Language` is an ambiguous identifier in a WPF code-behind and could resolve to something else in a given namespace. The qualified name reads the same in every file. A `using` alias would work too, but it would be one more per-file convention to keep in sync.

The edit itself is mechanical, and it must not change behaviour. I have to keep each comparison's direction as it is. Some messages test for `Chinese` and fall back to English text. Others test for `English` and fall back to Chinese text. If I flip any of them, a third language value (if one is ever added) would show the wrong text. The `.opt` name selection tests for `English` in both places, so any non-English setting keeps the single-letter Chinese names. That has to stay true, because it decides which files are looked for after extraction under `unzipDir`. The Chinese captions such as "提示" stay untouched.

Other files have to move in step. The registration page compares against `Common.Language.中文`, and the feedback page uses `SollaDex.Common.Language.English`. The contact page uses a bare `Language.Chinese`. The language combo box builds its items from `SollaDex.Language.中文` and `English`, and that member becomes `Chinese` as well. That last one is probably user-visible: if the combo box shows items through the enum's `ToString`, the entry will read "Chinese" rather than "中文". I'll check for a converter or template there. I also need to see how `Config.Language` is saved. If it is stored by member name, a saved "中文" may no longer parse and should fall back cleanly. The nearby comment says the list is filled even when the saved language isn't among the items, which helps, but the read path still needs a look. I'll also search the whole solution for any remaining `Common.Language` or `中文` references so nothing is left pointing at the old spelling.

While touching those siblings, I notice the feedback page reads `txtAdvice.Text` where it used to read `ShowText`. The main window also gains a subscription of `_cameraPage.CheckDeviceModel` to the GPS `StateChangedEvent`, and its list of usings is trimmed. The camera page's own logic doesn't depend on either of those. I'll keep this page's edit limited to the language references.

A test should check that for `Chinese` each of these messages picks its Chinese string and for `English` its English one. It should also check that the `.opt` names resolve to the English names only when the language is `English`, in both code paths. A compile of the whole solution should come up clean with no remaining references to the old language path, and the language selector should still round-trip the saved setting.